The logo on the about/splash panel is drawn distorted: it is squashed or stretched whenever the image is not square, because its on-screen width and height come out swapped. The attribution text also runs "Crown Copyright Reserved." straight into "Images may have been…" on one line. Both should render correctly so the panel looks professional and the attribution reads properly.

In the Paint handler, the destination RectangleF for LogoImage takes LogoImage.Height as its width and LogoImage.Width as its height. The source rectangle is the full image in Width-by-Height order, so GDI+ scales the image into a transposed box. A square logo hides this, but any other aspect ratio distorts. The horizontal centring already uses LogoImage.Width, so the box is also off-centre when the sizes differ. The fix is to pass Width then Height. I could switch to the DrawImage overload that takes only a point, but that one scales by DPI metadata. Keeping the explicit destination and source rectangles with GraphicsUnit.Pixel keeps pixel-exact size. Other panels draw BackgroundLogo with the same swap, and I'm fixing those too.

The attribution string joins "Crown Copyright Reserved." directly to the next sentence with no break. I'll add "\r\n" so it becomes its own line. That adds a line of text, so I need to check that the space reserved below it on the panel (y increments, panel height) still fits. A visual check with a non-square logo should confirm the proportions and the centring.